The race event handler stores countdown values and the race compete result in local variables with a crude, unprofessional name (`dick`), and the same name is reused for unrelated values. It should use descriptive, appropriate names so the code reads cleanly, reflects what each value means, and is fit for review and for sharing with others.

In the event handler, three branches read an int from `e._bundleData` into a local named `dick`. Two of them read "cutdown_normal" and pass it to `m_view.itemCountDownNum` or, in the TIME branch, to `D.c` and `m_view.timeCountDownNum`. The third, for event type 10403, reads "RACECOMPETE" and passes it to `m_view.itemResult`. The name says nothing about what the value is and is offensive. Sharing one name between a countdown number and a compete result also hides that they are different quantities.

I'll name the countdown locals `countDownNum` to match the view methods they feed, and the 10403 local `result` to match `itemResult`. I'm keeping them as separate locals in each branch rather than hoisting one shared variable, because the branches read different keys and the values mean different things. This is a rename only. The bundle keys, the view calls, the audio playback and the `D.c` logging stay the same, so behavior does not change. The locals are scoped to their blocks, so nothing else in the file needs updating. A quick compile check is enough to confirm it.